The sync and reset buttons in the main window misbehave around errors and stopping. When the API URL is not reachable, the user gets a warning, but the run starts anyway. Once a run is going, the same button is meant to stop it, yet pressing "Stop" first re-checks the configuration and the API, so a run may not be stoppable once those go bad. Errors thrown inside a run end it without a word. Progress updates can arrive out of order or after the run ends. Runs should only start when reachable, always be stoppable, report failures and show progress in order.

Both click handlers, BtnSyncContacts_Click and the reset one, call Application.DoEvents, then CheckConfiguration, then await _syncService.IsApiBaseUrlReachable, and only then go on to start or stop the worker, depending on whether the button's text is "Stop". When the URL is not reachable they show "API-URL ist nicht erreichbar." but do not return, so the code below runs as if nothing had happened. That is a plain missing return, and I add it in both handlers.

The stop path has the opposite problem. While a run is active the button says "Stop", and stopping needs neither a valid config nor a live API. Yet today a broken or unreadable config makes CheckConfiguration fail and the handler returns, so the user cannot cancel. With the new return after the reachability warning, an unreachable API would block stopping too. So I skip both checks when the button text is "Stop": CheckConfiguration only runs when not stopping, and isReachable short-circuits to true when stopping. Comparing against the button text matches how the rest of the handler already decides between start and stop, so I keep that rather than bringing in a separate state flag.

Progress reporting is the subtler bug. Inside DoWork the handlers build a Progress<int> whose callback calls ReportProgress. Progress<T> captures SynchronizationContext.Current when it is constructed, and on the worker thread that is null, so each Report is posted to the thread pool. The callbacks can then run in any order, and some can run after DoWork has returned. ReportProgress throws InvalidOperationException once the worker has completed, and that exception lands on a pool thread. The existing comment even describes the pool hop as intended. I could try to make the service synchronise or wait for queued callbacks, but the simplest fix is an IProgress<T> that calls the handler directly on the reporting thread. ReportProgress already marshals to the UI thread, so order is preserved and nothing fires after the worker is done. A small private nested SynchronousProgress<T> class does this, used in both DoWork methods, and the comment gets rewritten to say what now happens.

The completed handlers have an empty branch for e.Error, so an exception in the sync or the delete is swallowed and the button just returns to idle. I show a MessageBox with e.Error.GetBaseException().Message, because the worker often wraps the real failure, for example from the awaited service call. The sync error text reads "Fehler bei der Synchronisierung der Kontakte: " and the reset error text reads "Fehler beim Löschen der Firmen Kontakte: ", in German to match the other messages.

Edge cases: a click while stopping still goes through DoEvents first, which is fine. If the config breaks mid-run, the error should now surface through the completed handler as a message instead of vanishing. The cancelled branch stays as it is.

A test should drive the real form, click each button, and answer every message box. It should check that progress arrives as exactly the expected sequence in order, that the button returns to its idle text, that the number of message boxes matches expectations, and that a config made unreadable mid-run still leads to a clean end with the button back to idle.